The TCP session stays silent when things go wrong. A failed connect only raises an event when the error is "not connected", so refused connections or unreachable hosts go unreported. A send that fails or runs into a locally disconnected socket throws out of the async callback. Every connect failure should be reported, and send failures should reach the event queue without crashing.

Today the connect path catches SocketException but queues an event only when SocketErrorCode equals SocketError.NotConnected. Anything else, such as a refused connection, is swallowed, and the caller never learns that the connect failed. I'll drop that condition so every connect SocketException queues the ConnectFailed event. I'll keep the lock on _netEventQueue and the existing block body as they are. _OnSendCallBack has no exception handling at all. EndSend can throw SocketException when the peer resets. It throws ObjectDisposedException when Disconnect has already closed the socket. Either one escapes on a thread-pool thread and can probably take the process down.

I'll wrap the send callback body in a try block. A SocketException becomes a SocketError net event whose szMsg is the exception text, queued under the same lock, the way other errors reach the consumer. ObjectDisposedException is expected after a local close, so it is ignored in the send callback and in the receive handler, which ends with a catch block. The byte-count mismatch ArgumentException still propagates, and that is deliberate. Tests should cover a refused connect producing ConnectFailed, a send after a remote reset producing SocketError, and Disconnect during a pending send or receive raising nothing.